There are two problems. First, asking the unified metric retrieval for raw measurements does not come back as one aggregate reading per stored measurement. Each raw value should look like an aggregate row with a count of one, and the value itself as the mean and the max. Second, when a pooled connection fails to open, its slot is never returned, so the pool can run dry. Both need tests.

Today the raw branch of the metric query selects only timestamp and value. The aggregate branch, and probably the code that reads results into MeasurementAggregateTimeSeries, expects the aggregate column layout, so raw data does not come out as well-formed readings. I'll make the raw SELECT emit the full layout: a count of 1 as BIGINT, the value repeated for mean, min, max, sum and last, the timestamp again, and NULLs for the trailing columns. I prefer that to a separate reader path for raw rows. The pool has its own bug: GetConnection and GetConnectionAsync call Open/OpenAsync and the open action with nothing around them. If either throws or is cancelled, the semaphore slot leaks. Wrapping both in a try/catch that disposes the pooled connection and rethrows gives the slot back.

Alongside this I'm adding await using on the retention reader, switching the raw tables' time column from TIME_NS to TIMESTAMP_NS, and dropping the early ReleaseConnectionAsync calls that hand a connection back before its command runs. The tests should pin two things. First, one recorded observation read back as "raw" gives exactly one point with count 1, mean 1.5 and max 1.5. Second, with a pool of size one over a database path in a missing folder, a failed sync open followed by an async open must throw DuckDBException again. It must not hang, so the async call gets a token that cancels after 2000 ms.